The commands still send their notifications under the old `CmdEvents` names, while notification names are moving to a single message-enum scheme. ResetAvatarCmd's statistics notifications for ticket and gem resets should use the unified name, so analytics listeners keep receiving them.

Right now ResetAvatarCmd ends by recording a statistics event. If `useTicket` is true, it sends `CmdEvents.RECORD_EVENT` with `USE_TICKET_RESET_MY_DOCTOR` and an empty string. Otherwise it sends `USE_GEM_RESET_MY_DOCTOR` with the gem cost cast to int. The other commands (StartNewGameCmd, TrainingDoctorCmd, StartRecruitCmd, UploadSaverCmd, UpgradeSickroomCmd) are switching their recording notification to `MsgEnums.MSG_EVENT_STATISTIC`. If this command keeps the old name, its events probably go unrecorded once listeners register under the new name.

I only swap the notification name in both branches. The `EventsInfo` payloads, the branch condition and the cost value stay exactly as they are, so the recorded data does not change. I could instead alias the old constant to the new one, but a straight rename keeps one naming scheme. I still need to check the remaining `CmdEvents` uses elsewhere and the mediator or command registration. A test should check that both the ticket path and the gem path send `MSG_EVENT_STATISTIC` with the right event type and value.